The history log code picks lists by comparing `type` against the bare numbers 1, 2 and 3. Only a nearby comment says which log kind each number means. Readers have to trust those comments, and a typo in a number would go unnoticed. The codes should be compared through named values so each case reads as the log kind it handles.

When this controller walks `commonHistoryLogList` newest first, it switches on `recordTmp.type`. Cases 1 and 3 go to `ConsumptionList`, case 2 goes to `AcquisitionList`, and each list stops at `MAX_LIST_COUNT`. Consumption and out-of-date share a counter, so they fill one list together. The only thing tying 1, 2 and 3 to their meanings is the comment above each case. I want to swap each literal for a cast from an enum named after the log kinds: `(int)CommonHistoryLogType.consumption`, `.acquisition`, `.outOfdate`.

The enum members must keep the values 1, 2 and 3, or records will land in the wrong list. Routing and caps must not change, and types outside those values still match no case. The row view that shows a record compares `objectType` and `category` against magic numbers too. It needs sibling enums reached through `HistoryController`, with coin at 4 and apology at 8. A test should check that records of types 1, 2 and 3 end up in the same lists as before, capped the same way.